Dynamic text built from bill entry rows comes out wrong. When the template text uses Windows line breaks, the lines are not split correctly. Linked entry variables also fail to resolve to the right field. The dynamic content should expand one output line per template line, with each entry variable bound to its own field.

The code splits objParam.DynamicTextStr with a char array of '\r' and '\n'. Each "\r\n" pair then yields an extra empty element between real lines. Those phantom empty lines flow into the row-by-row assembly through sbAllContent and sbDynamicTextPart and the bIsDynamicRow tracking, so spacing and dynamic-row detection can go off. Splitting on the strings "\r\n", "\r" and "\n", with "\r\n" first and StringSplitOptions.None, treats each real break as one separator. Genuinely blank lines stay, because they may be intended in the template.

The second problem is where the linked line variable is created. CreateLinkDynamicTextLineVar gets `text`, but the lookup concerns the variable, and the object just built uses var.Key and var.IsNumber. So I pass var.Key.

Tests should cover three cases. First, a CRLF template gives the same line count as its LF version. Second, an intentionally blank line is kept. Third, the linked variable resolves to the key of the variable it was built from.